The map's social test covers only asking Facebook friends for hearts and inviting them. It never checks asking friends for a key at a locked stage, which is how a player gets past a stage gate. That request should be covered too. The test should show that a player stopped at stage 10 can select all friends and send them a key request, and that the request is recorded for that stage.

Right now the test puts the player at stage 6 with zero hearts. It checks that the invite panel appears and that an "askheart" request goes to fb300 and none to fb200. After that, canAskForHeart is false and the ask anchor is hidden. The key flow at a gated stage goes untested. I want to reach that flow in the same session, so the same recorded friend requests can show both kinds of request side by side.

To get there I move AvailabeStageCount and HeadStagePos to 10 and give the first nine stages three stars each. That way stars are probably not what holds the player back at Stage10. I think the player also needs to be able to play, so I set HeartCount to 4 instead of 0. That change still has to be checked against the existing heart-request assertions. Then I close the panel, click Stage10, and go through AskFriendBtn, AskSelectAllBtn and AskBtn. The test should show that fb200 still has nothing and fb300 has "askheart" followed by "askKey_10". This fixes both the order of the requests and the naming of the key request per stage.

This depends on each test starting from a clean static state. That comes from the Play reset that goes with this change, so the star array and the other globals I set don't leak in from earlier tests.